The fallback serial-number assignment for indoor units works on copies of the last-used-number dictionary and the used-numbers dictionary. Those copies are called `lastLocalSerialNoImitation` and `allLocalSerialNoImitation`. "Imitation" is a misleading word: it hides that these are plain snapshots taken before the first pass so the fallback can start over. Readers have to work out from the comments what the variables are for. I want these locals renamed so their purpose as pre-pass copies is obvious. Behaviour must stay exactly the same. This is part of a wider pass tidying unclear local and parameter names.

Before the first numbering pass, the method clones `lastLocalSerialNo` entry by entry into a new `Dictionary<int, int>`. It also deep-copies `allLocalSerialNo` into a new `Dictionary<int, List<int>>`, creating a fresh list for each key so that additions during the first pass don't leak into the fallback's view. In the fallback branch it reads `lastLocalSerialNoImitation[indoor.Server]` and passes it to `GetFreeSerialNo` along with `maxIndoor` and the copied used-list. If the result is non-zero, it writes the number to `indoor.LocalSerialNo`, advances the last number and records the number as used. At the end, `lastLocalSerialNo` is reassigned to the copy. The result is then joined into `Settings.OptionSetting.LastLocalIndoorSerialNo`.

The only problem is naming. "Imitation" suggests something fake or simulated. In fact these are ordinary copies of the pre-pass state, and the surrounding comments already describe them that way. I'll rename both to `lastLocalSerialNoCopy` and `allLocalSerialNoCopy`. That matches the comments and the deep-copy loop.

I considered restructuring too, for example using a copy constructor or LINQ `ToDictionary` to build the snapshots. But this change is meant to be purely cosmetic, and altering the copy mechanics risks subtle aliasing mistakes. The per-key `new List<int>()` with `AddRange` must stay so the lists are not shared. So I keep the loops as they are and only change identifiers.

Every use of both names within the method has to change together: the declarations, the `Add` calls in both copy loops, the reads and writes in the fallback branch, and the final assignment to `lastLocalSerialNo`. Missing one would be a compile error rather than a silent bug, since these are locals. The other edits in this pass, such as renaming event-handler parameters to `sender`/`e` and a `TreeNode` local to `node`, are independent.

No behaviour changes, so existing tests of serial numbering should pass unchanged. The useful regression check is that the fallback still starts from the pre-pass state. After a first pass that adds numbers, the fallback should assign from the original last number, skip only the originally used numbers and those it has assigned itself, and persist the fallback's last numbers to `LastLocalIndoorSerialNo`.